Several UI tests repeat the same five-step sequence to log out from Settings and log back in with the saved account: Account, Log out, Yes, enter the password, Log in. I want that flow defined once so the tests read more clearly and can't drift apart.

Right now the Install test and tests in a few other files each spell out Tap("Account"), Tap("Log out"), Tap("Yes"), Type("Please enter password", …), Tap("Log in") inline. The only thing that varies is the password, and every caller passes "first1". The page object already has helpers like SignUpWithHome, so the natural home for this is another method on that same class, taking the password as a parameter. That fits better than a free function or a shared constant list of steps, and it keeps callers as simple p.X(...) calls.

The helper should contain exactly those steps and nothing else. It should not assert on "Category" or tap "Settings" first. Some callers tap Settings beforehand and others don't, and some assert afterwards. Its doc comment should state that it starts from Settings. Every call site in the other test files gets switched over. Behaviour must stay identical, so the existing tests passing unchanged is the check.